When I audit-log access to a table row, I have to pass a table number and a data type even though I usually have neither. I want to be able to record an action with only the account ids, the data id and date, and the table name, defaulting the rest.

AuditLog_RecordAction has a constructor that takes the account id, account id list, all-patients flag, data id, data date, table name, table number and a NORMETOAdmin.DataType. It chains to the full constructor with no view type and no action type. Callers that only know the table name still have to supply a table number and a data type. I'll add an overload that takes just the first six arguments. It chains to that constructor with 0 for the table number and NORMETOAdmin.DataType.None. I chain rather than copy the field setup, so every default stays with the full constructor.

Other call sites are being moved to the renamed enum members (Patient, View, Print, Demographics) and to out parameters. Existing callers that pass a table number and type don't change. I should check that the new six-argument signature doesn't make any existing call ambiguous, for example one passing null for the data id and data date. A test should build the record through the short overload and confirm it has table number 0, DataType.None, and None for view and action type.